Several contest scoring add-ins have no regression tests: KomiRuhrgebiet, KrivbassCup, LZDXContest, TormeTra, LZTRCContest, MoscowChamp, FenvaNor and PolarSprint. If their point or multiplier rules break, nothing in the suite notices. Each one needs a small test that feeds it a matched pair of logs and checks the total score. The test should cover the rule that makes the contest special: bonus points for particular districts, club members or Arctic stations, how multipliers are counted, and the listener (SWL) score where the contest allows listeners. This keeps the scores that users see stable when shared scoring code changes.

The test file already has a pattern for add-in scoring tests. A `[Fact]` builds station logs with `Log(call, lines...)`, using the shared date `D`. It passes them to `Score("ZENTALIO.AddIn.<Name>", ...)`, or to `SWLScore` for a listener log, and asserts on `ScoreTotal`. The JTDX test that follows is one example. I'll add the new tests just before it so they sit with the other add-in cases.

For each contest I want the smallest pair of logs that still exercises its distinctive rule. Each QSO line has frequency, mode, date, time, own call, RST and exchange, then the other call, its RST and its exchange. The two logs mirror each other so the QSO cross-checks.

KomiRuhrgebiet: a DL station works a KO01 Komi district. I expect 3 points times one multiplier, so 3.

KrivbassCup: two UR5 stations exchange KV and CG district codes. I expect 2 in total.

LZDXContest: a UA3 station works an LZ station sending zone 5. That should give 10 for the Bulgarian contact. A listener log heard against both stations gives a separate SWL total, which I pin at 3. I'm inferring that value from how the rules double listener credit, so I need to check it against the add-in before relying on it.

TormeTra: UA3AA makes two QSOs, each confirmed by its partner. At 2 points per QSO with no extra multiplier effect, the total is 4.

LZTRCContest: a QSO with a station sending TRC as its exchange should give 10, which tests club-member recognition.

MoscowChamp: UA3AA works UA3MA sending MA05. I expect 2, which would cover the region multiplier and the Moscow-call multiplier. I'm not sure how points and mults combine there, so I need to confirm 2 against the add-in's rules.

FenvaNor and PolarSprint share a shape. An Arctic station sending AC05 or AC01 gives 3 points and a multiplier. Here I pass the logs as b, a, so the scored station is UA3BB working the Arctic station. That checks the bonus is applied based on the received exchange and not on the station's own sent report. In each of these I also check the SWL total is 3 with a listener log.

Edge cases: every QSO must have a matching entry in the partner's log at the same time, or cross-checking probably drops it. I keep the time at 1200, or 1210 for the second TormeTra QSO. The SWL log's line lists both calls and both exchanges, which is the format the existing SWL tests probably use.

No production code changes. If any assertion fails, that points to a rule mismatch in the add-in, or my expected number is wrong. Either needs looking into, not simply changing the expected value. The tests pin total scores only, not breakdowns, which keeps them robust to internal refactoring.